Solrerex request files now give each ink row's name in the first field and a short code such as C or M in the third. The importer still takes the name from the third field, so jobs show inks as C, M, Y, K instead of Cyan, Magenta, Yellow, Black. Ink names should come from the first field.

Each `[InkInformation]` row is split on commas. Field 0 goes into `type` and field 1 is the weight. Field 2 is read as `strInkName` and passed to `SolrerexInkInformation.CreateInkInformation`, and field 3 is the front/back flag. With the current request layout, field 2 holds an abbreviation, so the created inks get the wrong names. I can pass `type` as the name and stop reading field 2. Field 3 is still indexed directly, so a row with fewer than four fields still throws and is rethrown with the row shown, as before. I'll update the comment to say field 2 is skipped. The `"p"` check still reads field 0, and that is now also the name, so how an ink whose name is "p" should behave probably needs a look.

The existing job test writes rows shaped like `s,1.42,Cyan,0`. Under the new reading, those rows would produce inks named "s", so the test has to switch to the new layout. The test should put values in field 2 that differ from the names (C, M, Y, K) and assert that `Inks(program)` is exactly Cyan, Magenta, Yellow, Black. That way it fails if field 2 ever feeds the name again.